Several scripts still cast the results of Instantiate and GetComponent<T> with "as GameObject", "as Image" and similar. These APIs already return the correct type when given a typed argument or a generic parameter, so the casts add nothing. They clutter the code and can trip IDE or analyser warnings about redundant casts. Remove them across the project without changing any behaviour.

In MainGameManager the preview bubbles, the center preview bubble and the outro star particles are all spawned with Instantiate(...) as GameObject. The HyperCross UI components do GetComponent<Text>() as Text and similar. Unity's generic Instantiate<T>(T original) returns T, so passing a GameObject already gives back a GameObject. The same holds for the overload that takes a parent Transform and the one that takes position and rotation, as in FaceMood. GetComponent<T>() already returns T. The "as" casts therefore never change the static type, and because the object is already that type, the casts are never what produces a null. Dropping them is purely cosmetic.

The one thing to check is that bubble, centerPreviewBubble, starParticle and confetti are typed as GameObject. If any of them is declared as UnityEngine.Object, the non-generic overload would be chosen and removing the cast would stop the code compiling. The compiler will catch that right away. I'm only touching the sites where the cast is redundant, not rewriting the code around them, such as the repeated GetComponent<LevelManager>() calls. Since behaviour does not change, a clean compile plus a quick play-through of the preview, outro-stars and confetti paths is enough verification.